The Directions text for an "insert parameter" button fails when the component has no inputs, or no outputs, on that side. With Index 0 on an empty side, it tries to name the first existing parameter, and none exists. The button should instead give a sensible description of placing the new parameter as the first input or output.

For a create button on the Input side, Directions reads InputCount into maxInd. If Index is 0, it builds "before the '…' input" from Input(0).DisplayName. The Output side does the same with Output(0). When the side is empty, count is 0, so Input(0) or Output(0) points at a parameter that does not exist. The comment at the top of the method even notes this case. Checking Index == 0 against a nonzero count is not enough: with maxInd 0, Index 0 is also equal to maxInd, so if the "after" branch ran first it would read index -1 instead.

I'll check maxInd == 0 first on both sides and return a fixed phrase, "as the first input" or "as the first output", before the Index checks run. The other branches keep working as they do now. The remove-button paths need a parameter that exists, so they can't hit this case. A test should build a component with zero inputs and zero outputs and check that both insert buttons return these strings. It should also check that the existing before/after texts still appear when parameters exist.